The test that plays the Turnaround scenario from the menu until the plane is stopped at stand 1 is a single test with nothing reusable. Tests for the later turnaround stages, such as pushback, need the same arrival setup. Today they can only repeat that long sequence or skip it. The arrival run should be reusable, ending with the player character back in hand, while the existing arrival test still checks the same things.

Today the body of ThePlaneLandsTheFollowMeCarLeadsItToTheStandAndTheMarshallStopsIt does all the work inline. It starts with Scenes.OnFoot("Turnaround"), runs the engine until the first operation has a Plane, leads it in with the follow-me car, and stops it with the marshall. At the end it resets Engine.FrameTime and Time.fixedDeltaTime to 0.02 and releases the held keys. Nothing comes back out, so a later-stage test can't begin from the parked plane. I'll move the body into a static helper that returns the player Character and make the Fact a one-line expression body calling it. That way the asserts inside the sequence keep running as they do now, and any caller gets the same checks for free. I'm not building a separate fixture or a shared, set-up-once state. The scenario's lists are static and Dispose clears OperationStages after each test, so every test has to replay the arrival from a fresh start anyway.

I'm also marking the class partial. That probably lets the later stage tests live in their own file while still reaching this private static helper, though where they go still needs deciding. The return sits after the finally-style cleanup of frame time and keys, so callers get normal timing and no keys held down. A test built on this should check that the returned player is usable, and that the plane stands at stand 1's stop when the next stage begins.